The bound objects the web page calls into log their routine traffic at different levels. The app object and the receipt printer use OK, cloud checkout uses Debug, and scales uses Information. As a result, the same kind of event, an incoming request or a successful reply, shows up differently depending on the device, and a log filter or reader cannot treat them alike. Ordinary request, processing and success-reply messages should all be logged at one informational level.

In this object, `Run` logs every incoming request type with `LogType.OK`. The application-info reply, the "Processing set info request" line and the language-change notice also use `LogType.OK`. The successful `SendResponseAsync` call at the end of the set-info path passes `LogType.OK` as well. None of these are results a reader would call "OK" in the sense of an outcome check; they are routine tracing. Meanwhile the sibling bound objects pick Debug or Information for the same kind of line. The cause is simply that each object chose its own level.

I am settling on a single informational level, `LogType.Info`, and applying it everywhere routine traffic is logged. That covers this object, the receipt printer, cloud checkout and scales. I am not keeping OK for success replies as a separate category. Splitting "request" from "success" by level would reintroduce the inconsistency the task is about, and a success reply is still normal traffic. The level passed into `SendResponseAsync` decides how the reply itself is logged, so the success call has to change too, not just the direct `Log.WriteLine` calls.

I am leaving the exception handlers' logging alone. Whether every place that still uses OK, Debug or Information elsewhere should move, and whether the enum keeps those members, still needs a look across the project. A test should check that a set-info request with a language produces request, processing, language-change and reply entries all at `LogType.Info`. It should also check that the `appInfo` reply is logged at that level.